The social menu's contextual-menu positioning code uses a generic local named `vector` for the friend tile's position. That name says nothing about what it holds, and the same pattern of anonymous `vector` locals appears in other UI classes. We want these locals to carry descriptive names so the layout math can be read and reviewed at a glance. Behaviour must stay exactly the same: same positions and the same right-edge flip.

UpdateContextualMenuPos takes the selected friend tile's X/Y in its parent's space, converts it to global coordinates with LocalToGlobal, and then into the anchor's local space with GlobalToLocal. It places the contextual menu at the tile's horizontal centre and centres it vertically on the tile. If the menu would overflow the anchor viewport on the right, the arrow child is mirrored with ScaleX = -1 and the menu X is recomputed so the menu ends at the tile's centre. Throughout all of this the converted point sits in a local called `vector`. That name hides the fact that it is the tile's position in anchor space, and it is reused after the overflow check, where a reader has to scroll back to see what it is. I'll rename it to `tilePos` at every use, including the mirrored-X branch, so none is missed. I'm not restructuring anything, because the goal is readability with no change in behaviour.

The same anonymous-`vector` habit appears in the car-center gizmo, in IsInTransformZone and SetPosition. I'll give those locals role-based names too (`localPos`, `position`) so the codebase is consistent. Because the arithmetic and conditions stay identical, the existing layout behaviour should hold. A quick check that the menu still appears beside the tile, and still flips at the right viewport edge, is enough to confirm it.